The search page keeps the user's query in a private field named with a single letter, `w`. Nobody reading the search handler or the data-loading method can tell what it holds. The field should have a descriptive name so the search flow reads clearly and is easier to maintain.

In MainPage, the search handler clears Items3, trims the text of `txt` and stores it in a string field called `w`. Then getData builds the request URL by adding "&word=" plus `w` to App.MarkUrl(MyCom.SearchUrl), and fetches it with a WebClient. The one-letter name gives no hint that the field is the search term. Renaming it to `word` matches the query parameter it feeds, which makes the link between the input and the request obvious.

This is a pure rename. Behaviour stays identical: the same trimmed text goes into the same URL. It is a private field, so nothing outside the class should refer to it. I still need to check the rest of the file for any other uses of `w` and update them so the code compiles. There is no logic to test beyond confirming that the search still sends the trimmed input as the word parameter.